If a change order's submit activity is named "Submit For Check" and the user cancels the comment dialog, the activity that was started is never cancelled and stays open on the change order. Cancelling the dialog should undo the activity for every submit name the workflow supports.

When the comment dialog returns DialogResult.Cancel, the code finds the activity to cancel by walking a chain of ActivityId calls: "Submit", then "Submit For Approval", then "Submit To Open". It returns early if all three give -1. The existing comment says this lookup omits "Submit For Check", and that an activity begun under that name comes back here without being cancelled. So the cancel lookup and the begin lookup have drifted apart. For a "Submit For Check" workflow, actId ends up -1, the method returns, and the activity is left dangling.

The smallest fix is to add "Submit For Check" as the fourth fallback in the same nested style, so the order matches the begin path. The early return then only happens when none of the four names exist. I'll also rewrite the comment to say both lookups try the same names in the same order. Pulling the names into a shared list would be tidier, but that means touching the begin path as well. A test should check that cancelling on a change order whose only submit activity is "Submit For Check" actually cancels that activity.